The test code works out where the simulated phones keep their port and log files in several separate places. Each one re-derives the folder from the MONO_REGISTRY_PATH environment variable. The tests should take that folder from one place, so that moving it later cannot leave some tests looking in the wrong place.

ProgramRunTests has its own static PhonesFolder, which is the directory part of the MONO_REGISTRY_PATH environment variable. ChosenPhoneIsUsedAndTheOtherOneReleased uses it to build the phone1.port and phone2.port paths. SimulatedPhones already computes exactly the same value in a private static Folder field, which it probably uses when it starts the phones. Two other tests build the path to phone1.log inline with the same expression. Nothing is broken today, but it is one fact written four times. If SimulatedPhones ever puts its files somewhere else, the copies will quietly point at the old location.

I'm making SimulatedPhones.Folder public and pointing every caller at it, rather than adding a shared helper in the tests. The class that starts the phones is the natural owner of where their files go. Once that is done, PhonesFolder in ProgramRunTests has no other users and can be deleted. This is a pure refactor, so the existing port and log tests should keep passing with no changes in behaviour.